The web application package-status count KPI still uses the old package status names (NoPackage, PublishError). Those no longer match the reworked, smaller PackageStatus set the rest of the replicator now uses. The KPI should build against the new values and keep its default and its link behaviour.

Right now the KPI's `_packageStatus` starts as `PackageStatus.NoPackage`. Its URL logic sends `PackageStatus.PublishError` to the MonitorReplicatorSPAdminUrl Conflicts section, with no status or direction filters. Callers elsewhere now use `PackageStatus.Unknown` where `None` was used, `Error` where `ServerError` was used, and `Conflict` where `Conflicted` was used. The status set is probably being collapsed, so this file has to follow.

The closest matches are `Unknown` for the default and `Error` for the publish-error branch. The catch is that `Error` probably now also covers what used to be server errors. So any KPI set to `Error` will link to Conflicts, and the "Publish errors" comment may need rewording. A KPI with no configured status now reads as `Unknown`.

Any stored KPI configuration that persisted the old names still needs a look. Tests should check two things: the default `ReplicationPackageStatus` is `Unknown`, and the URL for `Error` ends in `?Section=Conflicts`.